The JSON parser spells out the set of whitespace characters it accepts as a repeated literal in more than one place. I want that set defined once so that both places always agree and any future adjustment happens in a single spot, with no change in parsing behaviour.

Right now the parser checks for whitespace in two spots using the literal " \t\n\r". One is the trailing-content loop after ReadJsonObject, which throws "Expecting end of string." on any non-whitespace character. The other is the do/while loop that skips whitespace and returns the first other character. Each has its own copy of the string, so a change to one could silently leave the other behind, and then trailing-content validation would disagree with token skipping.

I'll add a private const string WhiteSpace on JsonParser holding the same four characters and use it in both checks. A const fits better than a static readonly field or a helper method, since the value is a compile-time literal and the Contains calls stay as they are. Behaviour must not change: space, tab, newline and carriage return stay accepted and nothing else is added. A test should confirm that JSON padded with those characters inside and after the object still parses, and that any other trailing character still throws "Expecting end of string."